Several fighter move sets still use terse, cryptic local variable names. Examples are `af`, `noudir` and `stt` in the Jitsugyoka move set, plus similar names in Interloper, Volleybrawler, Crab, Poopy and VolleyballSprite. Anyone reading or tuning these moves has to reconstruct from context what each variable holds. That slows work and invites mistakes when balancing or fixing abilities. The wanted outcome is that these locals carry descriptive names that say what they represent, with no change at all to gameplay, physics or visuals. Existing matches must behave exactly as they do now.

In Jitsugyoka's ChildFixedUpdate a bool named `af` starts false. It is forced false again when `fly <= 0f` and set true while the midair boost applies its upward and damping forces. It is also set true whenever the current ability button is "Y". At the end every entry in `this.rockets` gets `active` set to it. So it decides whether the rocket sprites show. The name gives none of that away, and `rocketsOn` does. The shooting loop around line 554 reads the left stick each shot into `noudir` and rotates `stick` toward it by 0.1. The coroutine near line 740 reads it into `stt` and turns `ol.transform.forward` toward it. Both are a fresh stick read, so I name both `liveStick`. That sets them apart from the `stick` captured earlier.

This is a pure rename. The other touched files get the same treatment: `alph` becomes `targetAlpha`, `LM` becomes `stageMask`, `rigg` becomes `ballRig`, `gogo` becomes `slash`, `throwPrefab` becomes `toy`, and so on. I'm not restructuring anything. The redundant `rocketsOn = false` inside the `fly <= 0f` branch could be folded away. The branch is a no-op since the variable already starts false. But removing it is a logic edit, and I want this pass to be trivially reviewable. Keeping statements one-for-one means anyone can verify the semantics by reading each renamed line against the old one.

The edge cases I need to watch are scoping collisions. `liveStick` appears in two separate methods, so each is local to its own scope. Within the shooting method it sits inside the while loop next to `stick`. It must not shadow any field or parameter named the same. Similarly, `hit` in VolleyballSprite.OnHit must not collide with a field or the `Hit` type's usage. I should check that the renames compile and that no other reference, such as a nested lambda, still uses an old name. Comments that mention the old names need updating too. The comment about fly tiers doesn't mention `af`, so it can stay.

No behavior changes, so there is nothing new to test. The best check is that the project builds. A quick playthrough of Jitsugyoka's boost and Y ability should confirm that the rocket sprites still toggle the same way and that aimed shots still track the stick.